The HUD code repeats magic values inline. There is a hard-coded gold for a talking rival's marker, and the chat box has its visible line count and its 14-second line lifetime written as bare literals in three places. When those numbers drift out of step with the chat logic, the overlay quietly disagrees with it. The HUD should read these values from one shared definition so they always match.

Today the rival marker picks new Color(1f, 0.85f, 0.4f, 1f) inline when the rival is talking. The chat renderer caps idle display at 8 lines and 14 while typing. It stops walking at the first line older than 14f and fades each line over (14f - age) / 1.5f. The 14 appears twice in expressions and again in comments. Any change to how long ChatBox keeps lines visible would have to be mirrored here by hand. Miss one and lines either cut off before they finish fading or linger at zero alpha. The same cleanup is happening elsewhere: FNV offsets, version strings and scene and mode names are moving to named constants.

I'll use a named SpeakerLit colour for the talking marker. The idle cap becomes ChatBox.ShownLines and the age cutoff becomes ChatBox.LineSeconds. Those probably need to be defined on ChatBox if they aren't already, with values 8 and 14f so behaviour is unchanged. The break and the fade must both use LineSeconds, so lines still reach zero alpha exactly at the cutoff. I'm leaving the 1.5 s fade width and the typing cap of 14 as they are. The comments still cite 14 s and 12.5 s, so they should be checked against the constant. A test should pin that a line at exactly LineSeconds is still drawn with zero alpha, and that one just past it ends the walk.